When a connected board opens any of the panels (audio, fan, hub, multimeter via the hub, info), some child controls can sit partly or wholly outside the visible home panel area and get clipped. Every control on every panel should lie within the home panel's client area. A regression test should enforce this.

The existing connection tests only check that a panel such as Fan ends up in Home.PanelHome.Controls and that PanelHome is visible. Nothing checks layout, so a panel that is docked or sized wrongly, or a nested control placed past the panel's edge, goes unnoticed even though the user sees it clipped. I want a test that connects with "mode=1", opens each view in turn through the same helpers the other tests use (OpenTab for the audio, fan and hub buttons, Click for Hub.BtnMultimetro and Home.Btn_Info), and after each one walks the whole control tree under PanelHome.

Nested controls have bounds relative to their own parent, so for each one I map its rectangle to screen coordinates through its parent and back into PanelHome client coordinates, then check containment against PanelHome.ClientRectangle. I collect offenders as name plus bounds and assert the list is empty, so one failure reports every bad control at once instead of stopping at the first. The panel layouts themselves probably need fixing alongside this, and that still needs a look.